During an online RFID audit, tags scanned before the asset summaries arrive from the server keep stale attributes: an existing asset can show as unknown, without its description, scope or audited state. Each tag should show its correct match once the server data is in.

Right now the presenter builds a paging query from the scanned TagIds and calls SyncManager.Instance.FetchMiniAssetsSummaryListByPagingAsync without awaiting it. The method goes on while the fetch runs, and nothing refreshes the tags when the summaries land. The tag converter looks up AssetSummary rows in Realm when online, so any tag whose attributes were worked out before the fetch finished probably stays Unknown. I will await the fetch, so its exceptions also reach the existing catch, and then rerun TagConverter.ExtractAttributes on TagIdHex for every entry in RfidTags.Values. I need the MobileBase using for this, and the enclosing method has to be async.

I recompute every tag instead of only the new ones because a tag's scope or audited flag can change when a later page arrives. A test should scan a tag whose RFID matches a server asset, wait for the fetch, and check that its TagDisplay includes the description and that MatchType is InScope or OutOfScope, not Unknown.